Three problems with importing and pasting orders to suppliers need fixing. When an import fails, the error message appears, but the import result form still opens and the main grid still jumps to a position, as if the import had worked. When the imported data set has a different number of tables than the import expects, it should be rejected through the normal column check instead of being processed. When several rows are pasted into the grid, the final error message should list the errors for every pasted row.

In the import flow, the `!Succeeded` branch calls `MyVELVETRO_Tools.ShowErrorMessage` and then falls through to the code that shows the import result form and sets the grid position. That is wrong after a failure, so I return right after the message. In `ListImportData` the comments say table 0 holds the orders and table 1 their item lines, in the order of `ColumnNamesForImport`. The method assumes the data set has exactly that many tables. If a file yields more or fewer tables, indexing the tables goes wrong. So I check `ColumnNamesForImport.Length` against `ImportedDataSet.Tables.Count` at the top, and on a mismatch I return the result of `CheckImportDataSetColumns(ImportedDataSet, InsertImportedRecords)`. That routine already handles column validation. I still need to look at whether it reports a table-count mismatch clearly, instead of writing a second error path here.

The paste loop calls `DetectCodeAndParent` and other per-row work. All of it writes into the shared `ActiveDatabase.ErrorDataTable`. Only one `ShowErrorMessage` runs, at the end. Errors from earlier rows probably get cleared or overwritten by later processing, and a row-level check may also read that table's row count. So I clone the table's schema into a local `PasteErrors`. At the start of each iteration I merge the current contents into it and clear the shared table, so each row starts clean. After the loop I collect what is left, clear the table, and merge everything back before showing the message. Merging and then clearing each time means no row is copied twice.

Tests should cover four cases. A failed import must not open the result form. A data set with one table, or with three, must go through the column check and never reach the per-table code. Pasting several rows that each have an error must show all of those errors once. A paste with no errors must still show nothing.